When NFeEnviar authorises an NF-e synchronously, the caller should end up with the complete nfeProc in three places: the file named by sArquivoAutorizado, the input NF-e file, and the tMed out parameter. Today the input file only gets the signed NF-e, and that is also what comes back in the out parameter, so integrators have to rebuild the authorised document themselves. Separately, an empty sArquivoAutorizado is not rejected with the usual "path is not valid" error, although a bare file name is. Both should behave consistently, and the tests should pin this down.

In the tMed branch of NFeEnviar, the decision to write the nfeProc to arquivoAutorizado compares cStat against string literals, for example cStat.Equals("100"). cStat is an int, so an int boxed against a string never matches. That condition never holds for 100, 150, 110, 301 or 302, and the GravarArquivo call inside never runs. Turning these into integer comparisons is the real fix. It is better than converting cStat to a string for comparison, because the rest of the code already treats it as a number.

The synchronous test currently asserts the old contract. It expects the out parameter to hold the signed NF-e and the input file to equal it. I am renaming that out to tMed and asserting three things against the nfeProc: tMed equals retorno, the input file equals retorno, and the autorizado file equals retorno. The signature still has to be present. Because the input file now holds the nfeProc, I check for it by pulling the NFe element out of the proc. A small test helper, NFeDoProc, does this with a single-line regex from "<NFe " to "</NFe>".

Overwriting the input file has knock-on effects on the other tests. The duplicate test resends the first NF-e expecting 204. After the first send that file is an nfeProc, not a bare NF-e, so I write the extracted NF-e back into it before resending. Otherwise the second call would fail for a different reason than duplicity. The CriarProcNFe test used to pick up the signed file with a "nfe-*" glob. That file now holds the nfeProc, so the test writes the extracted NF-e to its own assinada.xml and feeds that in. The NFeAutorizada helper's summary needs updating to say the nfe-* file holds the nfeProc too.

For the path check, the current test only requires the directory of arquivoAutorizado to exist, and a bare file name fails because its directory part is empty. An empty string is a worse case. Passing it to Path.GetDirectoryName probably throws or yields null depending on the runtime, and neither gives a clean "not valid" result. I am adding an explicit string.IsNullOrEmpty check ahead of the directory test so it yields the same message. That message ends with the path in parentheses, which for an empty path is "()". I am also extending the comment to say so.

The synchronous test gains a second call with an empty autorizado path. It should pin retorno to "Erro" and the exact message "NFeEnviar: o caminho informado no parâmetro 'sArquivoAutorizado' não é válido! ()". I am running it after the successful send, against the same input file. That shows the check fires before anything is sent and that the validation does not depend on the file's contents. Other callers that relied on the input file staying as the signed NF-e probably need a look, since that behaviour changes.